Attackers crowding a general behave oddly. When every slot around a target is taken, GetAttackDirection hands back a world position, and callers that expect a direction send units the wrong way. Slots held by dirty attackers are also never handed to a new attacker. The hit scale pop also seems to ignore its easing. Fallback results should be usable directions, dirty slots should be reusable, and the pop should ease out.

GetAttackDirection gives each attacker one slot until it is marked dirty. New attackers choose from the free slots, and the method that collects them only accepts entries whose _source is null. A slot whose _isDirty flag is set but whose _source is still assigned therefore never becomes available again. That defeats the point of marking it dirty, and attackers fall through to the fallback more often than they should. The fallback itself is the worse problem. It returns _targetGeneral.MyTransform.position, which is an absolute world point, while every other path returns a direction. A caller that adds the result as an offset or normalizes it ends up far off or pointing nowhere sensible.

I am making the fallback return the normalized vector from _myTransform toward _targetGeneral, so every path returns a direction. I am also letting the free-slot filter accept dirty slots, and updating the summary comment to match both changes. If the two transforms overlap, normalized gives zero, which matches the existing Vector3.zero fallback. Separately, the scale tween passes "easytype", which iTween probably does not recognize, so I am correcting the key to "easetype". Tests should check that the fallback has unit length or is zero, and that a dirty slot is reassigned to a new attacker.